The user registration screen takes a title when it is constructed, but that value is thrown away and callers have no way to read it back or change it later. Panel code that builds or renders the screen needs the title it was given, so the screen should keep the title, expose it, and allow it to be updated.

The user registration screen's constructor already receives a `title` argument. Right now it only sets `m_Type` and `m_DataType` to the UserRegistration values and prepares the input controls; `title` is never stored anywhere. Anything that passes a title into the screen loses it immediately. The class already exposes its state through plain properties such as `InputControls`, so the missing piece is a field that holds the title and a way to reach it.

I'll add a private `m_Title`, assign it from `title` in the constructor, and expose a `Title` property with both a getter and a setter. `InputControls` is deliberately getter-only so callers fill it in place, but a title is a simple string with no instance to protect, so letting callers replace it is fine. A null title is simply stored and returned as-is; I won't add validation the rest of the class doesn't do. A test should construct the screen with a known title and check that `Title` returns it, then set a new value and check that it reads back. Other screen types may have the same gap, and that probably needs a look.